When VAT accounts are collected for a booking, the code crashes with a null reference if one of the VAT account entries already collected has no payable-VAT account (RekeningVerschuldigdeBTW). This can happen, for example, when an earlier entry only has a deductible-VAT account. Collecting VAT lines should tolerate such entries: they should simply not match instead of aborting the whole operation.

In the grouping logic, each new item is checked against the existing BTWrekeningen list with Find. When RekeningVerschuldigdeBTW on the item is set, the predicate reads el.RekeningVerschuldigdeBTW.Nummer on every existing entry. This is true in both the branch where both accounts are set and the branch where only the payable account is set. Entries created for the deductible-only case probably leave RekeningVerschuldigdeBTW null. Once such an entry sits in the list, the next lookup dereferences null and throws. I'll use the null-conditional operator on el.RekeningVerschuldigdeBTW in both predicates. A null entry then compares as null against a non-null Nummer and yields false, which is the right answer because such an entry cannot be the same group. Adding an explicit null check on the payable account before the Nummer comparison would also work, but this is the smaller edit.

In the first branch, el.RekeningAftrekbareBTW.Nummer is still dereferenced without a guard. An entry that has only a payable account would trip on it, so that needs a look too. A test should put a deductible-only entry in the list first, then add items that carry a payable account. It should check that no exception is thrown and that a separate entry is created.